In the quest trigger action that spawns an object, the local variable holding the freshly spawned object is just called `obj`, which says nothing about its role. It should be renamed to something descriptive, leaving behaviour exactly as it is, so the method reads clearly to maintainers.

When `_objectCode` is greater than zero, the method asks the `ObjectManager` singleton to spawn that object at the trigger's own position and rotation. If `_questTriggerObjectParamers` is not null, it then passes the result to `SetParameter`, so other triggers reading that parameter get the spawned object. A code of zero or below does nothing. The only weak spot is the name `obj`. It tells the reader nothing, even though the comment around `SetParameter` is about handing this exact object to other triggers.

I plan a pure rename to `spawnedObject`, applied in both places the local is used. Its declared type stays `ObjectBase`, and the `SpawnObject` arguments, the guard conditions and the null check all stay as they are. The variable is local to this method, so nothing else in the project depends on its name. No test needs to change. Existing behaviour around spawning and setting the parameter should still hold afterwards, and a compile is enough to confirm it.